When a facility is selected, the camera should glide to it over a fixed, predictable time of one second instead of relying on an implicit default. Dumping trash should set up its yes/no placement menu with the option that suits a trash drop, which differs from ordinary building. Both calls should state their settings outright.

Right now, selecting a facility calls BaseCamera.Instance.MoveToAnimate with only the target position, so the duration of the pan is decided somewhere else. Trash dumping gets its GridContentBuildingMenu from trashContent.PrepareForBuilding() with no arguments, then hooks DumpTrashEnd and DumpTrashCancel to OnYes and OnNo. The camera and building-preparation APIs are changing in other files to take an explicit argument: a duration for the pan and a flag for preparing a build. This caller has to pass them, and I would rather choose the values here than hide them behind defaults.

I pass 1f as the pan duration. For the trash path I pass false. Since the dump menu still needs its No button for cancelling, I should check what the flag actually controls in PrepareForBuilding before relying on false. The else branch that clears the selection probably needs no change. A test should confirm that selecting a facility starts a one-second pan to its position. It should also confirm that a trash drop still returns a building menu whose Yes and No handlers confirm and cancel the drop.